The platform wrapper the game talks to does nothing. Init only stores its values and drops the callback. getDeviceID always returns null. Login, Logout, Quit, both Pay overloads, and the native helpers (OpenWebview, ShareWeibo, the local notification pair, CommentStoreApp, InitConfig) have empty bodies. A pay callback is never invoked, so the game cannot tell how a purchase ended. Every one of these calls should pass its arguments through to the native layer. getDeviceID should return the native device id, and the pay callback should receive the native layer's answer.

Today Login, Logout, Quit, both Pay overloads and the region methods on Platform are blank shells. Init assigns the channel, app id, key, secret and gameObj to fields and ignores its callback argument, which its own summary admits. getDeviceID is hard-coded to null. Because of that, the game starts up, signs in, pays and quits without anything below the wrapper ever hearing about it. The worst case is Pay with an Action<string>: the caller waits on a callback that never fires.

I'll route everything through NativeLayer. Init, Login, Logout, Quit and the "传值原生层" region methods each make one NativeLayer.Call with the method name and the same arguments in the same order. I could write a separate bridge method per operation, but one generic entry point keeps them uniform. It also probably lets the native side record or dispatch each call as a name plus formatted arguments. Init keeps storing its fields and also forwards them with the callback. getDeviceID returns NativeLayer.DeviceId.

The two Pay overloads both go to NativeLayer.Pay. For the overload that takes a PayChannelProductInfo, I pass productInfo.productId and not the whole object, so both overloads carry the same string-based product argument. That overload hands NativeLayer.Pay's return value straight to callback. The string-only overload discards that value, because it has no callback.

The tests should check that NativeLayer.Calls records each call in order with its arguments rendered as text. Init should show up with the channel constant's value, and Login, Logout and Quit should carry their callback names. Each region method should record its values, including the int for StartLocalNotification and the empty list for EndLocalNotification. For Pay, a test should confirm that the callback receives whatever NativeLayer.Pay answers, and that the device id from getDeviceID is what ends up in the recorded call. Each test should clear NativeLayer.Calls first, because Platform is a singleton and the call log is shared across tests. Any flag a test sets on NativeLayer should be reset in a finally block.